The report service client is incomplete. The existing parameterless settings-options call forwards to a cancellable overload that it needs, and that overload does not exist. There is also no way to fetch the capital gains for a single transaction of an individual, which the server exposes at individuals/{individualId}/transactions/{transactionId}/capital-gains. The portfolio-data report also lacks its convenience overload that needs no token. Callers need all three so they can load settings options, show per-transaction capital gains, and request portfolio data. The errors must be reported in the same way as the rest of the client.

The client class already has a GetSettingOptionsResponseAsync that takes no token. It passes _cancellationTokenSource.Token to an overload that accepts a CancellationToken, and that target does not exist yet, so the call site has nothing to resolve to. The same "no token" form is missing for the portfolio-data endpoint. The capital-gains endpoint has no client method at all. I want these to look exactly like the rest of the generated-style client. Callers and any partial-class hooks then behave the same for every call.

For the cancellable settings-options method, I build the relative path "settings-options" in a StringBuilder and send a GET with an application/json Accept header. I call PrepareRequest before turning the builder into a relative-or-absolute Uri. The path has no leading slash and no base URL is added, so this probably depends on the injected HttpClient having a BaseAddress. The other methods in the class need a look to confirm they do the same. The client is never disposed here, because disposeClient_ stays false and the HttpClient belongs to whoever injected it.

The capital-gains method takes a Guid individualId and a long transactionId. It builds "individuals/{id}/transactions/{id}/capital-gains". Each segment goes through ConvertToString with InvariantCulture and then Uri.EscapeDataString. The companion file gains ConvertToString for this. For a Guid it falls through to Convert.ToString, which gives the usual hyphenated form. For a long, the invariant culture keeps it free of group separators. The companion file also gains ObjectResponseResult<T>, which holds the Object and Text that I read back.

Response handling follows one fixed pattern. I merge the response and content headers into one dictionary. On 200 I deserialise the typed result, and a null object becomes an ApiException saying the response was null, because the contract never allows an empty success body. On 400, 500, 401 and 403 I read an ErrorModel. I throw ApiException<ErrorModel> with "Bad Request", "Server Error", "Unauthorized" or "Forbidden", or the null-response exception if the body is empty. Any other status reads the raw text and throws "The HTTP status code of the response was not expected (" plus the status. When the request content is StringContent, I pass the request body along for diagnostics. I could write a shared helper to cut the repetition. I keep it inline so the code matches its siblings and can be regenerated cleanly.

Several pieces outside these methods still need a look. ReadObjectResponseAsync has to exist with the signature I use. PrepareRequest is called with a StringBuilder, but the companion file declares only the string-url partial, so a StringBuilder-accepting overload must exist or be declared. The new portfolio-data convenience overload forwards to a cancellable GetTransactionsPortfolioDataAsync(individualId, body, token). I need to confirm that method exists, and add it if it does not. If the class implements a client interface, that interface probably needs the new signatures too.

Tests should use a stub HttpMessageHandler and a BaseAddress. They should pin down that the request is a GET to the exact capital-gains path, with the Guid and transaction id formatted and escaped as expected, and that the Accept header is application/json. A 200 with a body must deserialise, and a 200 with a null body must throw ApiException. Each of 400, 401, 403 and 500 must surface ApiException<ErrorModel> with the matching message. An unexpected status such as 404 must produce the "not expected" message. Finally, the parameterless overloads must reach the cancellable ones.